SceneKit.UI builds a UI object by calling Make and then adding the RectTransform and the requested components itself, in its own loop. That repeats work Make already does. UI objects should be built through the same component-adding path as every other object, with unchanged results.

Today UI calls Make with only the name and parent. It then adds a RectTransform and loops over i_Components, adding each one. Make can already take a list of component types, since it accepts one as a third argument. So the work is done in two places, and anything Make does when it adds components is probably skipped for UI objects. I want UI to hand Make the full list. I could write a second overload or build a List and insert into it, but a one-line Concat of typeof(RectTransform) in front of i_Components, turned into an array, is enough. That needs System.Linq.

Order matters. RectTransform has to come first so it replaces the Transform before any Graphic-style component is added. Otherwise a RequireComponent could add it on its own, and the second add would then fail. An empty i_Components should give just a RectTransform. A test should check that a UI object has the right name and parent, has a RectTransform, and carries the requested components.